The price-lookup result for invoice lines (FaturaKalemFiyatGetirModel) carries several fields with types that differ from what the service returns: currency ID, price, discounts 1–5 and selo. Callers must parse strings or handle nulls, and deserialization can fail. The model should expose these fields with their real numeric types.

FaturaKalemFiyatGetirModel currently declares RET_DovizID, RET_Fiyat and selo as strings and RET_Isk1 through RET_Isk5 as nullable decimals. The price-lookup response probably delivers these as plain numbers: whole values for the currency ID, price flag and selo, and floating values for the discounts. With the current types the serializer either fails to bind them or hands callers text they must convert themselves. I'll retype RET_DovizID, RET_Fiyat and selo as int and RET_Isk1–5 as non-nullable double. RET_Isk6 stays a nullable decimal, and RET_DovizKur and the other string fields keep their types.

Making the discounts non-nullable means a missing or null value becomes 0 or throws during deserialization, depending on serializer settings. I still need to check what the service sends there. Every consumer that compares these properties to strings, uses them as decimals, or null-checks them must be updated to match. A test should deserialize a sample response and assert that the int and double values arrive intact.